The `completedSetups` field on this AppMsg message is declared as a boolean. The value it actually carries is text, such as the names of the setups that finished, not a yes/no flag. Messages carrying that value are mis-typed when parsed or serialized. The field's declared type needs to match the data so `completedSetups` round-trips correctly.

Today the field is described in two places. The lookup for a field id (case 7, fieldId 2872257) and `getAllFields()` both build an `XmlManagedMsg.Fdef` for "completedSetups" with `PrimitiveType.BOOL`. Anything that drives encoding or decoding from these Fdefs therefore treats the value as a boolean, and a textual list of completed setups gets coerced or rejected. The fix is to declare it `PrimitiveType.STRING`. The id 2872257 and the two false flags stay as they are, so the wire identity of the field does not change.

Both definitions have to change together. If only one did, the per-id lookup and the full field list would disagree, and behaviour would depend on which path the framework uses. The typed getter and setter for `completedSetups` elsewhere in the class probably also use bool and need a look. Callers that set it as a flag need a look too. A test should build the message with a string value, serialize it, parse it back, and assert that the value is unchanged. It should also assert that both the id lookup and `getAllFields()` report STRING for this field.